In the document restore sync, the flag read for each line item's product is held in a variable named `b`, so it is hard to tell what the retail-price branch depends on. It should carry a descriptive name, and pricing behaviour must stay exactly the same.

For each item, the restore code queries `IsVatIncluded` from Products by `ProductGuid` and keeps the result in a local `b`. If it is true, `PriceSalesRetail` is `PriceSales * 1`. Otherwise the price gets the `defaultCharge` margin. When no product row exists, `FirstOrDefault` gives false and the margin applies. The comment above the branch already explains this, but the condition itself reads as `if (b)`, which says nothing. Renaming the local to `isVatIncluded`, the same name as the column, makes the check readable without the comment.

This is a rename only: the query, the comparison and both price formulas stay as they are. The same cleanup of vague names (`response`, `tokenResponse`, `lineItems`, `n_` prefixes) is probably being done in the other sync classes. A test should confirm that a VAT-included product keeps its price and that a missing or non-VAT product gets the margin, for example 100 becoming 118 with a charge of 18.